Cmdlets that build vSphere binding objects refer to the model types through the short `Model` name. That short name is fragile: it leans on a file-level alias, and inside the project's own namespaces a similarly named namespace could win over the alias, so a type reference may resolve to the wrong place or stop compiling. Every reference to a binding model or API type should point at exactly the intended type. Behaviour must not change: the same cmdlets, parameters, declared output types and objects.

In this cmdlet, `InitializeEsxHostsSoftwareConnectionSpec`, the binding types are all reached through the `Model` alias declared at the top of the file. That covers the `OutputType` attribute, the `_HostCredential` field, the `HostCredential` parameter, and the `EsxHostsSoftwareConnectionSpec` instance built in the structure block. The alias lives at compilation-unit level. C# looks up an unqualified leading name in enclosing namespaces before it consults a compilation-unit alias, so if any enclosing namespace has a member called `Model` (or `Api`), that member probably takes priority. The related invoke cmdlet sits in `EvteTo.Sdk.vSphere.Api` and uses `Api.VcenterGuestCustomizationSpecsApi`, which is exactly the kind of place where the short name likely binds to the wrong thing.

I will spell out the full `EvteTo.Bindings.vSphere.Model` and `EvteTo.Bindings.vSphere.Api` names at every use instead of renaming the alias or using `global::` tricks. A different alias name would only move the collision risk somewhere else. Full names are unambiguous whatever namespace a file ends up in, and they already match the text in the `WriteDebug` messages. I am leaving the `using Model = ...` line alone, so anything else in these files that still uses it keeps working.

The fix has to be applied the same way across all the Initialize cmdlets and the invoke cmdlet. That includes generic arguments such as `List<...EsxHostsSolutionComponentSpec>` and the `BaseOpenApiVSphereInvokeCmdlet<...>` base type, plus the overridden `CreateApiProxy` and `CallApiProxy` signatures, which must match the base exactly. A test should check that each cmdlet's declared `OutputType` and parameter types are the fully qualified binding types, and that calling a cmdlet still returns an object of that type with only the bound properties set.